The menu screens, the quest list and other callers are written against names and call forms that SaveDataManager does not offer. They use names for the language slots, the quest columns and values, and the user map id. They ask SaveLoadProc to save or load "shared only" or "shared plus private" as one step. They also omit trailing arguments on the character, item and party helpers. As a result the project does not build. SaveDataManager should accept these names and shorter calls, with the same meanings and values its existing constants and methods already have, so nothing about saved data changes.

SaveDataManager keeps its layout in plain integer constants: SYS_LOCALE, SYS_LOCALE_INIT and SYS_LOCALE_NEXT_PLAY_SET index m_sys_i. QUEST_KIND_BY_RELEASE, CLEAR, REWARD and NEW index the second dimension of m_quest_by, and USER_MAP_ID indexes m_user_i. Saving goes through the base SaveLoadProc by file number. File 0 goes to Share_DataReadWrite and file 1 to Private_DataReadWrite, which is the pair Auto_All writes. The other code, such as QuestScrollList's enums built on SaveDataManager.EQuestStatus, uses nested names for these values and a category-based save call. None of those exist yet.

I will not rename or move the constants. Existing code indexes the arrays with them directly. Instead I will add nested names whose members are defined as those constants, so each value has one source. For the language slots I use a static class of const int, because callers index m_sys_i with them and should not need a cast. The quest columns, quest status and user index become enums, since the callers write them that way. EQuestStatus only covers 0 and 1, the two values the Quest_Set*Active helpers write.

For the save step I add an overload, SaveLoadProc(bool, eLoadKindCategory, bool). It always runs file 0, and for ALL it runs file 1 too, joining the results with &=. That form evaluates both calls, so a failed shared save still lets the private file be attempted, and the result is false if either fails. I chose an overload over a new method name because the callers already use SaveLoadProc with a category. There is a catch. A literal 0 converts implicitly to any enum, and C# prefers an applicable method declared in the derived class over the base one. So an existing call such as SaveLoadProc( true , 0 , old_bool ) inside SaveDataManager now resolves to the new overload as SHARE. That is only acceptable if SHARE does exactly what file number 0 did, which is forward file 0 with the same cancel flag. I will write that down in a comment so nobody later gives SHARE extra behaviour.

The defaults follow what each method's summary already describes as the plain case. Chara_Release and Party_Release default _initialize to false. Party_Entry defaults _overwrite to false. Chara_SetActive and Chara_SetPartyLock default _active to true. Item_NewAdd defaults _count to 1. Item_Release defaults _count to -1, which the summary says clears the count entirely. For Party_CheckEntryChara I default _index to -1. I still need to check inside the method that -1 means "search without a fixed slot" rather than being used as a raw array index. This is the one default whose meaning is not obvious from the summary.

Other calls to SaveLoadProc with an integer variable (not a literal 0) still bind to the base method and keep working. Other literal-0 calls elsewhere on SaveDataManager probably hit the new overload too and need the same SHARE guarantee. The other files are already written against these names, so nothing else should need editing here. I should still search for any caller passing a literal 1, which is not converted and still reaches the base method directly.

A test should pin down several things. SaveLoadProc(true, 0, flag) touches only the shared file and passes the flag through. ALL reads or writes both file 0 and file 1 and returns false if either fails. Each new name equals its underlying constant. Item_Release without a count clears the count, Item_NewAdd without a count adds one, and Chara_SetActive with one argument sets the active flag to 1.